The in-memory session storage fake and the helper that builds test JWTs with a given expiry can only be used inside the authentication state provider tests. Other test classes need the same fakes, so they should be shareable instead of copied into each one.

Right now the test class for CustomAuthenticationStateProvider keeps MemorySessionStorage, a dictionary-backed ISessionStorageService, as a private nested class. Jwt(DateTimeOffset expires), which builds a token from base64-encoded JSON parts, is a private static method. Because of that, no other test class can reach either one. The tests I'm writing next, probably for other components that read session state or tokens, would have to duplicate both. I'll widen both to internal and leave them where they are. That keeps the change small and keeps them inside the test assembly, so other classes can refer to them as CustomAuthenticationStateProviderTests.MemorySessionStorage and CustomAuthenticationStateProviderTests.Jwt.

Moving them into a separate shared helper file would be tidier, but it costs more churn than the reuse needs for now. Neither behaves any differently. The storage still only wraps its dictionary, and Jwt still trims the '=' padding. The other test classes that call them still need to be written or updated. Existing tests should pass unchanged, since only accessibility changes.